When a merchant submits an order whose OrderAmount is empty or not a number, the request validation crashes with a raw FormatException. Instead, validation should reject the order with the usual TrxException code 1100, "订单金额不合法", as it does for other bad fields. The same should hold for every validator that checks amounts.

Right now the order check calls decimal.Parse on dicOrder["OrderAmount"].ToString() and passes the result to DataVerifier.isValidAmount with precision 2. On empty or non-numeric text, decimal.Parse throws before isValidAmount runs. So the caller gets a FormatException, not the TrxException("1100", "商户提交的交易资料不完整", "订单金额不合法") that the check is meant to raise. The fix is to pass the raw string to isValidAmount and let it decide whether the text is a valid amount. I could wrap every call site in a try/catch or decimal.TryParse instead, but that would repeat the same logic in many places. So I'm adding a string overload to DataVerifier. It still needs a look to confirm it treats empty, non-numeric and over-precise input as invalid, and that it matches the decimal version on good input.

The same decimal.Parse pattern appears in many other request validators, on OrderAmount, Amount and AgentAmount. They all change together, and their comments stop describing the exception. A test should cover empty, alphabetic and valid amounts and check that the first two give the 1100 TrxException.